The assembly wavelink and fastener code still carries names and casts left over from the Snap wrapper types. Parameters typed as NXOpen.Assemblies.Component are still called snapComp or snapComponents. Arrays are run through no-op identity Select(x => x) calls before being passed on, and several variables have misleading names such as throwAway and referenceSetCounts. This makes the code harder to read and hides which object model is actually in use. I want these spots renamed and tidied so the names match the real types, with no change in behaviour.

In this file, HasSubToolRefset takes an NXOpen.Assemblies.Component but names it snapComp. ReplaceInitialSubtoolRefset takes an IEnumerable of NXOpen components named snapComponents and copies it with Select(component => component).ToArray(). The finally block that puts tools back on "BODY" also wraps tools in an identity Select before ToArray. The Snap prefix suggests a Snap.NX wrapper, which these objects are not, and the identity projections do nothing except allocate.

My plan is to rename the parameters to component and components, keeping the nameof in the ArgumentNullException in step, and to drop the identity Select calls. In ReplaceInitialSubtoolRefset the ToArray stays, because the array is passed to ReplaceReferenceSetInOwners once for each spelling in SubToolNames. Materialising it once keeps the set of components fixed across those calls. In the finally block I pass tools straight to ReplaceReferenceSetInOwners. That should only compile if tools is already an array of Component, so I need to check its declared type before relying on it. The null check, the order of the spellings and the exact-case match on reference set names all stay as they are.

Sibling files get the same treatment. Targets and tools are renamed, referenceSetCounts becomes originalReferenceSets, throwAway becomes linkedComponent, _snapComponent becomes _movingComponent, and two redundant double casts are removed. A stale line number in a comment also goes. Nothing about behaviour should change, so tests should show that subtool reference sets are still swapped for all four spellings and that tools end up back on BODY even when the subtract throws.